The comments and one log line in the IP Office adapter service speak of "IP Office" and "one-X Portal" in free prose. The rest of the codebase calls these the IPOffice policy and the OneXPortal* messages. Readers who search for those names miss these places, and a log reader cannot match the "one-X Portal connected" entry to the portal messages. The wording should use the names found in the code, consistently across the related modules and tests.

The summary on AdapterService calls it an adapter to "the IP Office one-X Portal" and says it passes the presence and instant message services "on to the IP Office views". The comments on IsIPO and ChangePresenceService say the same. The connection-state method logs "ONEXP_ADAPTER: one-X Portal connected={0}". In the code, though, the switch is the IPOffice policy, and the portal is reached through messages named OneXPortal*. The prose therefore points at no identifier a reader can follow. I will reword the summary to name the OneXPortal* messages and "the views of the IPOffice policy". IsIPO will say it means the client runs under the IPOffice policy. In the log text, "one-X Portal" becomes "OneXPortal". The log's prefix and format argument stay the same, so only the literal words change. Anyone who filters logs on the old text needs to know about the change.

This is a naming pass, not a behaviour change, so no logic moves. The same wording has to go into the other places that describe these modules: the contacts, call history and OnexP service module summaries, the contacts view model, and the adapter, AuditA and policy tests. The policy tests also refer to Aura, which should become AuraPolicy. No new test is needed. The existing tests should still pass, since none of them should depend on comment text, and the log string is probably not asserted anywhere. I still need to check that.